Three tests of the main window (ClosedWindowLeavesTheLayoutCommands, CancelledPasswordLeavesTheOpenProjectOnItsFile and SystemSetOpensAfterAnEarlierProjectCloses) each begin with the same four lines. Each one builds a mainFrame, points it at a new project file, shows it, and waits until the project has opened. The copies can drift apart, and they make the setup harder to read than what each test checks. The setup should appear once, read as "start the window as if the user double-clicked a project file", and leave every test's behaviour and assertions exactly as they are.

Today each of the three tests repeats the same setup. It creates a mainFrame, sets FilePath to the result of NewProject with a test-specific name and number, calls Show, and then uses PumpUntil to wait until the m_ExcelGrid field, read through Field, is no longer null. Only the project name and number differ ("窗口工程"/"MF-2", "开着的工程"/"MF-3", "先开的工程"/"MF-5"). After that, each test goes its own way: reading m_frmDataManage, reopening through OpenEngineerFile, or opening a password-locked project.

I'll pull those four lines into one private static helper next to NewProject and OpenEngineerFile. It takes the name and number and returns the started frame. A short comment will say what it models: launching the window the way double-clicking a project file does, then waiting for the project to open. I'm not building a test fixture or a constructor-based setup, because each test needs its own project name and number. The frame is also a per-test object that the later steps act on. A small helper that returns the frame keeps each test's starting state explicit and changes no lifetimes.

The order inside the helper has to stay exactly as it is now: set FilePath before Show, then pump until m_ExcelGrid is non-null. The tests probably depend on the frame opening FilePath while it shows, so swapping those steps would change what they exercise. Callers still read frame.FilePath afterwards. ClosedWindowLeavesTheLayoutCommands reopens it through OpenEngineerFile, so the helper must leave the property set. The other NewProject calls are not part of this setup and stay as they are: the locked "MF-4" project and the later "MF-6" project.

No new assertions are needed. The point is that all three tests still pass with the same checks, which shows the helper reproduces the earlier startup. The other test file is getting the same kind of tidy-up, with TempletSheet replacing a repeated reflection chain, so this is in keeping with it.